The test helper that launches the game and drives it like a player can only get through the menus and into a battle. Once a battle starts, a test has no way to act inside it. It cannot find active objects by name, wait for an enemy UFO to appear, aim and fire at a moving target, press the on-screen battle controller buttons, or skip ahead to the boss. Battle behaviour such as waves, planet damage, boss battles, victory and defeat needs tests, and those tests need these in-battle actions.

Right now the static Play helper launches the game in a fresh data folder. It presses named buttons and waits through the scene loads until the battle begins, and that is where it stops. The battle tests I want to write need to act in the field. They have to count the active EnemySatellite clones, wait for a UFO that is alive, tap at a world position, and jump the level manager to the boss wave. If each test wrote this inline, it would repeat fragile code for the scene search and the screen coordinates.

So I'll add small helpers to Play. Named filters Host.SceneObjects by name and activeInHierarchy, so inactive leftovers don't get counted. WaitForUfo polls frame by frame for a UfoScript with isAlive set, for up to 600 frames, and throws an xunit exception if none comes. That gives a clear failure instead of a hang. TapWorld projects a point through Camera.main and flips the y axis, because Host.Tap takes top-origin coordinates. Lead starts from the MissileSpawn position and works out an intercept point by fixed-point iteration, running 20 rounds of the time-of-flight calculation against the UFO's straight-line velocity. It also adds two frame lengths to allow for tap latency. A closed-form quadratic would work too, but the iteration is simpler and converges well when the weapon is faster than the UFO. Controller taps one of three fixed screen positions and then steps one frame. Those coordinates are tied to the reference resolution, so they probably need a look if the screen size changes.

ToBoss sets Level.currentWave to totalWaves − 1, zeroes totalWaveTime and waveCooldown, and then waits 0.2 seconds, so the wave ends as if it were the last one before the boss. A test should pin down that this puts bossBattleOn into effect and spawns the satellites. It also needs System.Collections.Generic for the list return type.